The download pages refer to the school level through a scattered set of `ConstantData.SchoolType` members, including `初中`, `小学`, `Ele`, `MIVEVO`, `School`, `P` and `PrimarySchool`. Nothing in the names shows which ones mean the same level, so pages that should behave alike can pass different values. This affects the search detail dialog, downloads and the fee icons. Each page should pass one value from a small, consistent set of school levels, and pages should not carry imports they no longer need.

In this page's cell-click handler, a click on the `SoftName` column calls `DownLoadPageProcess.ShowSearchDetail` with `ConstantData.SchoolType.初中`. If the dialog returns OK, it calls `SearchDownLoad` with the same member. The `下载` case in the operation switch also passes `初中`. Other pages use their own names for the level: `Ele`, `MIVEVO`, `School`, `P`, `PrimarySchool` and `小学`. Any lookup that `DownLoadPageProcess` keys on the school type therefore sees a fragmented set of values. I am moving every page onto two members, `Primary` and `Middle`. This page gets `Primary` in all three calls, so the detail dialog and both download paths agree with each other.

Swapping the enum member in place keeps every method signature and argument order the same. The only things that change are the school type and one import. `GALBEZO.ChangePagesDownLoad` is probably unused here, so I am dropping it, as other pages drop their stale usings. I still need to check, page by page, that each old member maps to the right new level, because the page decides which data `DownLoadPageProcess` treats it as. The old members may still be referenced in pages I have not touched, and those must be updated before the old values can be removed. A test should confirm three things for this page: the detail dialog and both download paths receive `Primary`, a non-OK dialog result starts no download, and the project builds without the removed using.